Releasing an asset bundle package before it has finished loading doesn't work. Unload runs straight away and calls into a bundle that is not there yet, so the released bundle is not unloaded when its load ends. Scene checks on a job that is still loading have the same problem. Asset lookups under a base path also build backslash names on Windows, which the bundle does not match. A release should always leave the bundle unloaded once loading ends, and scene checks should simply return false while the job is in progress.

Right now `Unload` clears `_assets` and calls `_bundle.Unload(true)` without any guard. If the manager releases a package while the job is still running, `_bundle` is probably still null, so this either throws or does nothing. The load then finishes, runs its post actions, and leaves a bundle that nobody owns. `HasScene` calls `_bundle.GetAllScenePaths()` in the same unguarded way, so a scene-existence query during loading fails instead of returning false. Separately, `GetAsset` builds the name with `Path.Combine`, which uses `\` on Windows, while bundle asset names use `/`.

My plan is to record the release in a flag. `Unload` will unload the bundle right away only when `IsDone` and `_bundle` is non-null. Otherwise the completion path checks the flag after the post actions run, nulls `_assets` and unloads the bundle. I'd rather do this than cancel the in-flight request, because the flag keeps the post actions and the completion flow unchanged. `HasScene` gets a null guard, and `GetAsset` normalises separators to `/`. The tests should release a package before it loads, run until `IsDone`, and assert that `GetAsset` returns null. They should also assert that `SceneExists` is false while a scene is still loading.